The DataExport form still uses designer default names for several controls: panel2 for the panel that holds the "save images" checkbox, textBox1 for the log box, and checkBox1 and checkBox2 for the two "tick all" boxes above the client-parameter and body-parameter lists. These names say nothing about what the controls do. That makes the form's code and its UI tests hard to read, and a stray extra control makes it easy to grab the wrong one. The controls should get descriptive names. Layout and behaviour must not change, and the tests, which find controls by name, must keep passing.

Today the designer file declares panel2 (a Panel inside panel1 at 163,3, disabled by default, holding chkSaveImages) and textBox1 (a ThreadSafe.TextBox anchored on all four sides, multiline, at 15,191, with a TextChanged handler textBox1_TextChanged). It also declares checkBox1 and checkBox2, two caption-less, pre-checked checkboxes at x 732 and x 917, y 173, each wired to its own CheckedChanged handler. The tests show what these controls do. Clicking rHTML enables panel2 and clicking rCSV disables it. Unticking checkBox1 clears every box in pClientParameters. textBox1 receives the error log, including "error creating logfile". Nothing in the current names carries any of that.

The fix is a plain rename that states each control's purpose. panel2 becomes pSaveImages, which follows the existing p prefix of pClientParameters and pBodyParameters. textBox1 becomes txtLog, in line with txtExportTo. checkBox1 and checkBox2 become chkAllClientParameters and chkAllBodyParameters, matching chkSaveImages and chkInclude*. The test asserts that checkBox1 controls pClientParameters. The other box, at x 917, is probably the one for pBodyParameters, but that pairing still needs checking against the form code before I name it. I also considered giving the checkboxes captions or moving them into their panels. That would change the layout, which is out of scope, so the geometry, tab indices, Checked state and anchors all stay exactly as they are.

Each rename has to touch every spot the designer uses: the construction line, the property block with its comment header, the Name string, the Controls.Add call, the SuspendLayout, ResumeLayout and PerformLayout calls, and the field declaration. The Name string matters most. The tests look controls up by name through Get<T>("..."), so a field renamed without its Name would still break them. The event handlers follow the control names, giving txtLog_TextChanged, chkAllClientParameters_CheckedChanged and chkAllBodyParameters_CheckedChanged. That means the handler methods in the form's code-behind must be renamed to match, or the build fails. Any other code-behind references to panel2, textBox1, checkBox1 or checkBox2 need updating too. That probably includes the radio-button handlers that toggle the panel's Enabled state, the logging code that appends to the text box and moves the caret to the end, and the tick-all handlers that iterate their panel's checkboxes.

One edge case is worth watching. The BackgroundWorker probably writes to the log from another thread through the ThreadSafe.TextBox wrapper, and those calls must go to the renamed field. Since C# resolves them at compile time, a missed reference shows up as a build error rather than a silent misbehaviour. Control order in Controls.Add has to stay the same so the z-order and tab order do not change.

The test file looks controls up by string, so its literals have to move in step. The rHTML/rCSV test should check pSaveImages.Enabled. The tick-all test should untick chkAllClientParameters. The log checks should read from txtLog. No compiler catches these, so a missed string would only fail at runtime as a failed control lookup.

The tests should confirm that the renamed controls behave as before. Clicking rHTML enables pSaveImages and clicking rCSV disables it, alongside the extension switch. Unticking chkAllClientParameters clears only the client list and leaves the body list ticked. Errors land in txtLog with the caret at the end, and the logfile failure message lands there too. Keeping these tests as they are, with only the names changed, shows the refactor has not changed behaviour.